The codebase spells out `(bool)` casts on Unity objects in places where an implicit truth test already means the same thing. The casts are noisy and make the comments talk about "casts". Drop them everywhere so these checks read naturally, without changing behaviour.

In HiddenAnimalFinder's constructor, the `CastFilter` predicate checks `(bool)hiddenAnimalBlockChip.parentSlot` before reading `parentSlot.slot`. The comment above it relies on Unity's object test, so a destroyed parent slot fails. The same `(bool)` form appears in the NY finder, the ability's `OnClick`, the walkability and destination checks, the path scan, the reparenting in the move logic, the collect check, and `IsPlaying`. In C#, `parentSlot` already converts to bool implicitly, through what is probably `UnityEngine.Object`'s implicit bool operator. So the explicit cast adds nothing, and the destroyed-object behaviour stays the same.

I'll remove the cast in each spot rather than switching to `!= null`. Unity overloads equality too, but the implicit bool form is what the comments describe. I'll reword "bool cast" to "bool test" so the comments stay accurate. A test should check that a finder skips a chip whose parent slot has been destroyed, and that `IsPlaying` is false once `main` is destroyed.